The Hasar fiscal printer class no longer builds against the current shared model. The document-type and tax-registration enums it relies on have been renamed and consolidated, and the neighbouring Epson and Hasar classes are being updated to the new names too. There is also no public way to open the serial connection to the printer explicitly and get a clear error if it fails. I want this class updated to the current model, with printing, numbering and customer tax-category mapping behaving exactly as before. I also want a reusable connect step that does nothing when already connected.

The class maps model values onto Hasar printer values in several switches. Documents are keyed by Documento.TipoDocum.FacturaA, NotaCredito, NotaDebito and Presupuesto. When loading items, the invoice case sits next to the credit and debit notes. When reading or computing the last and next numbers, invoice letter A uses its own counters, letters B and C share the BC counters, and any other letter gives 0. The customer's Tipo_inscripcion is matched against Entidad.TipoInscripcion. The company's registration in Configuracion.Parametros.Inscripcion is matched against Parametro.Inscripcion_empresa, and it decides whether the printer's IVA responsibility has to change after a forced Z close. All of these types have moved to a single vocabulary: Documento.TipoDocum.Factura for the invoice, and Configuracion._InscripcionTributariaID_AR for both customer and company registration.

The fix is to point every case label at the new members and leave each branch body alone. The mappings stay as they are: Responsable_Inscripto goes to ResponsableInscripto and Consumidor_Final goes to ConsumidorFinal. Responsable_Monotributo gives the registered variant only when the letter is "A" and MonotributoNoInscripto otherwise. ClienteDelExterior still goes out as ConsumidorFinal. On the company side, Responsable_Inscripto expects IvaRi and Responsable_Exento expects IvaEx, while Monotributo and Consumidor_Final both expect ConsumidorFinal. I could have kept thin aliases for the old names, but the Epson and Hasar siblings are already switching to the new vocabulary. Aliases would leave two names for the same thing.

One edge case needs care. The old customer enum had both Exento and Excento, and the two branches were identical. The new enum has only Responsable_Exento, so those two cases become one. Two labels with the same value in one switch would not compile. I must make sure no stored entity still holds a value that mapped only to the old spelling. Otherwise tipo_responsabilidad stays unset, and the DatosCliente step then fails and is reported as error (1). The quote lookup still calls CargarDocumento for Presupuesto, letter A, without the fully qualified DeltaGestion.Documento prefix, since Documento already resolves.

For connecting, I am adding a public Conectar that returns at once if conexion_establecida is already set. Otherwise it logs the COM port and baud rate and sets impresora_hasar.Puerto from Host_puerto and Baudios from Configuracion.BaudiosCOM. Then it calls Comenzar, marks the connection as established and raises a status event. On failure it clears the flag, writes "<ERROR> Conectar: " plus the message to the printer log, raises an error status and throws. The thrown exception keeps the original as its inner exception rather than passing on only the message. That way callers and logs keep the printer library's stack. The test instance still skips setup, so conexion_establecida stays false and GrabarDocumento keeps refusing to print.

The constructor gains an optional dependencias_listas parameter that defaults to false, so every existing caller keeps compiling unchanged. How the constructor body uses it, and which callers pass true, still needs a look. The other changes include the Epson class moving to PuntoVenta.TipoEmision.Fiscal and the TIQUE_* comprobante names, and its last-number switch moving to the new invoice and note names. Any remaining use of the old enum names elsewhere in the project also needs a search.

Tests should pin down the following. Each registration value maps to the expected responsibility for customers, including Monotributo under letters A and B. Each company registration leaves the printer untouched when it already matches. Factura numbering keeps letter A separate from the shared B/C counters. Calling Conectar twice calls Comenzar only once. A failing Comenzar leaves conexion_establecida false and surfaces the original exception as the inner one.